When the test-server option is on, the clients always go to one fixed test host, whatever is configured. Operators need to set the test server address in settings, just as the production address already can be, and keep today's host as the default.

Right now, in both spots in this file where mServerHostname is set up, the code reads ItemServerAddress from mSettings. If useTestServerAPI equals "true", it then overwrites that value with a hard-coded test host and switches mClientSecret to mClientSecretTest. So the production host can be configured but the test host cannot, and pointing at another test environment means editing code. The fix is to read a TestServerAddress setting through getSetting and fall back to the current literal host. Using getSetting keeps this consistent with how ItemServerAddress is read. Because the default equals today's value, nothing changes for anyone who has not set the key. The trailing-slash trim still runs after this step, so a configured value that ends in "/" gets trimmed too.

The same block is repeated in this file and in at least one other client, which has no secret swap. All copies need the same edit, or clients will disagree about which host they use. A shared helper would remove the duplication, but that is a bigger refactor than I want here. Tests should check three cases: the test flag on with no key set gives the old host; a configured TestServerAddress is used; and a trailing slash on that address is stripped. They should also confirm that the test secret is still selected in this file's clients.